Reading the keyin method of a segment record (straight, arc or spiral) throws an exception instead of giving back the method. A stored method number should come back as the matching method when one exists and as Undefined when it does not. Right now the properties fail even for perfectly valid records, so callers cannot inspect the method at all.

Each of the three getters checks the segment type, then calls Enum.IsDefined with _keyinMethod.Value before converting through Enum.ToObject. Enum.IsDefined is strict about the value's type. When given a number, it throws an ArgumentException unless the number's type exactly matches the enum's underlying type. _keyinMethod is probably stored as a narrower integral type than the enums, which likely use the default int. So the membership check meant to guard against out-of-range values throws on every call, including valid ones. Enum.ToObject accepts any integral type, so the conversion itself is fine and can stay as it is.

The simplest fix is to cast the value to int in the IsDefined call in all three places. That keeps the existing "Undefined on no match" design, rather than replacing it with a range check or a switch that would have to track enum members by hand. I still need to confirm that StraightMethodTypes, ArcMethodTypes and SpiralMethodTypes really have int as their underlying type. If any is declared otherwise, the IsDefined call would still throw the same way. A test should build a record of each segment type with a stored method number that matches a member and check it is returned, then use an unmatched number and check that Undefined comes back, with no exception in either case.